Loading a row of some record types never finishes. Their after-select handler reads more rows of the same type, and each loaded row fires the handler again. DesIfOutrosProdutoseServicos does this: it reads the rows with the same code, itself included, so the reads repeat without end. Loading should finish, and the handler should still run for the row the caller asked for.

Today both LoadFrom(DataRow) and LoadFrom(IDataRecord) fill the columns, set StateRecord to eState.eDatabase, and then invoke OnAfterSelect directly. When a handler queries rows of its own type, every row it loads raises OnAfterSelect in turn. That handler issues the same query again, so there is no end. I move the invocation into one private method that keeps a per-thread set of types whose after-select is already running. If the current type is in the set, I skip the event. Otherwise I add the type, raise the event, and remove the type in a finally block so an exception does not leave the type blocked. I use ThreadStatic because parallel loads on other threads must not suppress one another. I key on the type rather than the instance because the nested loads create new objects of the same type.

There is a cost. Rows loaded inside the handler do not get their own after-select, so whatever that handler computes is missing on those nested rows. That seems acceptable, because the outer handler is the one that consumes them. Rows of other types loaded inside the handler still fire normally. A null OnAfterSelect returns early before the type is ever added to the set. A test should load such a record and check that loading finishes and the outer handler ran once. The new database test that produces the DES-BH export probably goes through this path.